When the monitoring plan view model is navigated to with a parameter that is not a string, or with an empty vessel id, before any procedure or emission source lists have been loaded, it throws because it tries to refresh lists that were never created. Navigation should complete quietly in that case, with nothing refreshed and no exception.

In the navigation handler, `_vesselId` is set from `parameter as string`. The lists are only created when that id is non-empty. After that, the code always calls `ProceduresList.Refresh()` and `EmissionSourceList.Refresh()`, sets `ProceduresList.ValueChanged`, and subscribes to `EmissionSourceList.CollectionChanged`. If the lists were never assigned, those calls throw. The comment above already says they "throw if the lists were never set before". When earlier lists do exist, an empty id just refreshes them, and that behaviour should stay.

My fix is to wrap the refresh, callback assignment and subscription in a check that both `ProceduresList` and `EmissionSourceList` are non-null. I will also rewrite the comment so it says there is nothing to refresh, instead of describing a throw. Another option is to return early when the id is empty. That would stop the previously loaded lists from refreshing, so I am not doing it. The repeated `CollectionChanged` subscription on an empty id is a separate issue, and I am leaving it alone here.

Tests should cover three cases. A first navigation with a non-string parameter should not throw. A first navigation with an empty string should not throw. A navigation with an empty id after a valid vessel has loaded lists should still refresh those existing lists.